The test suites each carry their own copy of the same two UI helpers. One reads the text of a UI object found by its path. The other clicks a button and then runs a short step. MenuTests and ServiceTests each declare both as private statics. The board-side tests read text through a helper on the Board class, which has nothing to do with UI. When one copy is changed, the others drift out of step. A new test file has to copy the helpers again. I want one shared place for "read this text" and "click this button" that every test file uses.

Today MenuTests has two private static helpers. Text(path) finds an object through StandInPlayer.Find and returns its Text component's text. Click(path) calls StandInPlayer.Click and then StandInPlayer.Step(0.1f). ServiceTests declares the same pair word for word. BoardTests, SpecialsTests and BlockerTests read text through Board.Text, which does the same lookup with the fully qualified UnityEngine.UI.Text. BoardTests also calls StandInPlayer.Click directly in at least one place. So the suite has three copies of the text reader and two of the click-and-step helper. None of this is a bug yet. It is duplication, and it makes the 0.1 s step after a click a convention held in several places, not one.

The natural home is the static Play class. It already owns Start and Restart, which the menu and service tests use. "Click a button like the host would" belongs next to "start the game like the host would". Board is about tiles and grids: it holds the tile lookup and AssertFullAndQuiet. A UI text reader there is out of place, so I'll move it off Board instead of pointing everyone at Board.Text. I could keep Board.Text as a forwarder to avoid touching the board-side files. But that leaves two names for one thing, and there are only a handful of call sites. I'll delete it and update BoardTests, SpecialsTests and BlockerTests to Play.Text.

In Play, Text uses UnityEngine.UI.Text fully qualified, as Board's copy did. The class then does not need a using that might clash with another Text. Click keeps the exact behaviour: StandInPlayer.Click followed by Step(0.1f). Every test that relied on that short step to let panels appear or scenes load must see the same timing. The step length is the one thing I must not change. Tests like ALevelCostsAHeartAndNeedsOne assert on loadedLevelName right after a click, and RefillingHeartsCostsGems asserts on a NoticePanel description.

In MenuTests and ServiceTests I remove the private helpers and rewrite each call as Play.Click or Play.Text. Guest() becomes Play.Start() then Play.Click on the guest button. ServiceTests' LoginAs does the same with its info-panel clicks. Direct StandInPlayer.Step, Find, OpenedUrls and similar calls stay as they are. Those are not the helpers, and I don't want to widen the change. BoardTests' raw StandInPlayer.Click on the OutMovePanel buy button is left raw as well. It doesn't step 0.1 s, and the following lines were written against that timing, so swapping it in would be a behaviour change.

One edge case: any other test file that still uses Board.Text will stop compiling once Board.Text goes. I'll search the test project for Board.Text and for stray local helpers before finishing. A lingering private copy would not break anything, but it would defeat the purpose.

No new test is needed, since this is a pure refactor. The pin is that the existing suites still pass unchanged in their assertions. For example, the guest start still shows "20" gems and "5" hearts, and the rate flow still awards Config.RATE_BONUS_GEM once. That shows Play.Click's timing and Play.Text's lookup match what each copy did before.